This script no longer builds: it imports `StaticBar` and `Utils` as if they were namespaces, and it calls the epoch-milliseconds conversion as an extension method on `DateTime`. Both now live as types inside `Bravavia`. The elapsed-minutes health calculation needs to compile again and give the same results.

The file has `using StaticBar;` and `using Utils;` and converts the current time with `date.ToMillisecondsSinceUnixEpoch()`. `StaticBar` is now a `MonoBehaviour` class in `Bravavia`. Its conversion sits in a nested static class, `DateTimeHelpers`. C# allows extension methods only in top-level, non-nested static classes, so the method can't be an extension. That means neither the import nor the call can work. `Utils` is probably also a class in `Bravavia`, since other code reaches `Utils.Settings`. A plain `using Utils;` is therefore wrong too.

I'll call `StaticBar.DateTimeHelpers.ToMillisecondsSinceUnixEpoch(date)` directly. I'll also switch to `using static Bravavia.Utils;` so that any unqualified `Utils` members this file uses still resolve. Another option is to pull the helper out into its own top-level extension class. That would mean relocating it, and I'd rather keep it where it is now.

One edge case matters. `date` is built from `DateTime.Now` components, so its kind is Unspecified. The helper wraps it in a `DateTimeOffset`, which treats it as local time, as its summary says. The minute count `(t - Timestamp) / 60000` therefore keeps its meaning. A test should pin a known local date to its expected epoch milliseconds. It should also check that `healthAvatar` grows by 300 for each elapsed minute. Any other file that imports these names as namespaces still needs a look.